One test copies the whole walk from the welcome page through the connect page by hand, only so that it can set the DFU MAC before clicking Next on the connect page. The shared walk-to-AddDfuMS helper should let a test do that step at that point, so the copy can go.

JobTests.ToAddDfuMS starts the host with the given dock, mouse and firmware settings. It clicks Next on FormWelcome and waits until the connect page enables buttonNext. Then it clicks Next and returns the AddDfuMS page. A test that needs to act at the moment the device has been found, as the 009A/009B test does with Common.SetDFUMac(0), has no hook. So that test repeats all six steps inline. I'll add an optional Action parameter, default null, and invoke it after the wait and before the click. Existing callers then behave as before.

A delegate keeps the ordering exact. Splitting the helper into two halves would leave callers to stitch them back together. The duplicated test then becomes a single call with found: () => Common.SetDFUMac(0). It should still show that the MAC set there reaches AddDfuMS, where it expects 0xC1A2B3C4D5E7 and mode "dfu". I'll update the summary comment to say what happens on the connect page.